Compiling the derivative lookup for state variables breaks when the variable list contains anything other than a variable with a differential equation. A variable without one, or the automaton location itself, either fails at compile time or builds an error message from names that may be null. Asking for any variable's derivative should compile. At runtime it should return the equation for the defining automaton's current location, and for variables with no derivative it should fail with a clear "No rule for loading state variable 'de(...)'" error. The result should be the same whether or not automata use arrays.

Right now the jump table over `variables` does `deDict[variable]` for every entry without checking. If a variable has no differential equation, the indexer fails while the IL is being generated, so the whole model fails to compile. A null variable, which I take to stand for the location variable, fails the same way. The message text for the no-case path also reads `variables[i].Item1.Name` and `variables[i].Item2.Name` directly, so an entry with no automaton, or the location entry, would fail before the message is even built.

The lookup also has two near-identical branches keyed on `config.AlwaysUseArraysForAutomata`. Both load a field through `GenerateLdfld`, load locations, and run `GenerateSwitch` over an enumerated array, with per-item `GenerateDerivative` and optional checked integer-to-double conversion. The array branch passes a "derivative not supported" field. The other branch jumps to a shared label and throws an `ExplorationShepherdType` exception when no case matches. That is a lot of duplicated emission for something that is simply "pick the equation for the current location".

My plan is to decide at compile time whether a derivative exists. If the variable is null or `deDict.TryGetValue` misses, I emit a throw of `InvalidOperationException` with the "No rule for loading state variable 'de(...)'" text and return from that case. The automaton prefix is left out when `Item1` is null, and `LocationVariableName` is used when the variable is null. Otherwise `de` gives the defining automaton and one equation per location. I load that automaton's location with `GenerateStateOrTransientVariableLoad`. Then I open a nested `CompilerHelper.CreateJumpTable` over `de.Item2.Length`. Each case builds a `CompilationState` for that location, compiles `de.Item2[l].Derivative` as a double, and returns.

This removes the dependence on `AlwaysUseArraysForAutomata` for this path. I chose a jump table over keeping `GenerateSwitch` so it matches the outer table and avoids the branch-to-label dance. I'm also choosing a plain `InvalidOperationException` over the shepherd type here.

Several things elsewhere need a look. `deDict` now has to map a variable to a pair of automaton and per-location entries carrying a `Derivative` expression. That is a different shape from the enumerable of (location, variable-info) items used now, so wherever `deDict` is built must change with it. The array of equations must be indexed in the same order as `Locations`, and I should confirm every location has an entry. Otherwise the nested table's count and the location index disagree, and I need to check what `CreateJumpTable` does with an index past the end.

The old per-item handling of `SizeBounded`, `Minimum`, `Maximum` and the checked input conversion disappears from this path. I need to confirm that compiling `Derivative` directly still handles what those covered, or that bounded variables never reach this lookup. `GetDerivativeNotSupportedField` and the `ExplorationShepherdType` use here may become unused and should be checked.

Tests should cover several cases. A model mixing variables with and without differential equations should compile. Asking for the derivative of a plain variable should throw `InvalidOperationException` with the exact message. Asking for the location variable's derivative should throw with `LocationVariableName` in the message. For a variable whose equation differs per location, the returned derivative should track the automaton's current location. The same results should hold with `AlwaysUseArraysForAutomata` set either way.